The texture-building helper in shapeAgent takes three float arrays called vectorData1, vectorData2 and vectorData3. From those names alone you cannot tell which is the per-cell particle count, which is ground and which is mold. The same helper in the Gather agent has the same problem. The parameters and locals should say what each channel holds, so that the color mapping reads correctly and is hard to wire up wrong. Rendering behaviour must stay exactly as it is.

In shapeAgent, UpdateTexture2D builds one pixel per cell. It divides the first array by 45 and puts that in green. The second array goes to red and the third to blue, each at a third of its value. When the second and third are both exactly 1, the blue value is zeroed. The comments already explain that these are particles, ground and mold, but the code only calls them vectorData1 to 3 and intensity1 to 3. I will rename them particleCounts, groundCells and moldCells, and particleIntensity, groundIntensity and moldIntensity. The pixel array length and loop bound will use particleCounts.Length. This is a pure rename. The 45 divisor, the 1f equality check and the /3f scaling all stay the same.

The Gather agent has a matching UpdateTexture2D, and I will give it the same parameter names. In its grid-filling loop I will also rename the counter k to numParticles, because it is what gets written to channel 0. Callers pass the arrays by position, so nothing else should break. A test, if one is wanted, should check that pixel colors for known inputs are unchanged, including a cell that is both ground and mold.